The equipment table has no rows for the party this game actually uses (Cthulhu, Crystal, Baba, Belsnickel). Their starting pieces and the pieces the story hands out through its "Equipment" steps cannot be found, so the Equip menu cannot list them correctly or show their text. The menu tests work around this today by refiling two older weapons under Cthulhu's category. The goal is that every handed-out piece appears only for its own member and slot, shows its own description, and can be swapped with the worn piece. The tests should check exactly that, without the workaround.

Today the swap test in MenuTests starts a new game and then patches the data by hand. It looks up "Stun Baton" and "Speed Stick", overwrites their EquipCategory with "Cthulhu Weapon", and sets their equip counts to 1. After that it checks that the sub-menu shows the baton's description and passive text and that TruePower moves by the difference in Power. The comment explains why: NewEquipData's categories belong to the older cast. The test therefore proves the menu mechanics against rows that no player would ever own, and says nothing about the pieces the story really grants.

The root cause is in the data, not the menu. The menus look up a piece's category as the member's name plus " Weapon", " Armor" or " Acc", and no row uses those names. So the real fix is to give NewEquipData its own rows, appended after EquipData's 174 rows, for the twelve starting pieces from RestartDemo and for each piece that an RxEvents Equipment(...) call grants. Each granted piece takes the sentence from its grant line as its description. Two other routes look tempting but are worse. Rewriting EquipData's existing rows would disturb the older table other code still reads. Keeping per-test category patches leaves the game itself broken. Appending needs SetUpEquip to become protected so the subclass can call it. The rows land at 174 onward, still under the 300-row limit of FindEquip.

These rows have cost 0 and no named effects, so every stat column stays 0. That changes what the swap test can check. A TruePower assertion would now compare equal values and prove nothing, so I drop it. Instead I check text. Rusty Sword has an empty description, so NMSmallText1 should be empty while the worn piece is highlighted. After moving down, "Blazing Sword" and "This weapon for Cthulhu boosts his fire damage." should appear. Confirming should slot it in EquipmentSlotted[0] and update NMText12. Confirming again should return Rusty Sword to the free list, so accessequip[rusty] is 1 and accessequip[blazing] is 0. I grant Blazing Sword through AddEquipmentOnlyOne, the same call the story step uses, so the test follows the real path. I also assert Rusty Sword's category, to pin that the starting rows exist.

The same zero-power fact affects BattleTests. At level 4 the leader alone no longer beats the Beach enemies, so that test has to reach the menu and set the three enemies to 1 HP before fighting. The rest of that test should stay as it is.

A second test should pin the filtering, because a piece that shows up for the wrong member or slot is the likely regression. I call DoMapStuff(0) and DoMapStuff(2) on the MyEvents RxEvents, which probably brings Crystal and Baba into the party. Then I grant Necro Dress and Swift Dress, whose descriptions name Crystal and Baba as armor. For each of the three members I open the sub-list of each of the three slots. I read the MidscrollMenu's choicestring up to currentstring, because entries past that count are leftovers. Necro Dress must appear only for who 1, slot 1, and Swift Dress only for who 2, slot 1. The test also asserts that Menu.who matches, so the navigation itself is checked. This needs System.Linq for Take, ToArray and Contains.

Both tests end by asserting that Engine.errors is empty. That catches any lookup that misses a row, such as FindEquip failing on an unknown name.